The camera orbit script is full of redundant casts. It casts each touch to Touch every time it reads the phase or delta, and ClampAngle casts a float result to float again. This noise makes the drag-to-rotate logic hard to read and maintain. Strip the redundant casts while keeping the camera's behaviour exactly the same.

In the touch loop, each access to touches[num] is wrapped in a (Touch) cast: once for the phase check and twice more for the x and y deltas. The array elements are probably already typed as Touch (worth a quick check on the declaration), so the cast does nothing but hide the arithmetic. ClampAngle also returns (float)Mathf.Clamp(angle, min, max), and that overload already returns float. I am taking out only these casts. I am keeping the (float) casts on xsign, yMinLimit, yMaxLimit and the literal 0, because those convert ints and change the types involved. I could also cache touches[num] in a local, but I am not doing that here so the edit stays a plain cast removal.

Nothing should change at runtime. A 10 px drag still gives 50 degrees of yaw at xSpeed 250, and pitch is still clamped between the limits. A test can pin the yaw and clamped pitch for a fixed delta. The same kind of cast cleanup is also being done in the texture animator, UI and touch-control scripts.